When a paged load fails and the base class retries with its fallback request, that fallback gets thrown away. The reload restarts from the first page and clears the combined pages. A failed load that has a fallback configured should continue with that fallback rather than being reset.

The failure override in this paged source sets lastLoadFailed, raises EHU, and then calls base.UZI(error, request). The base handler probably triggers a reload with the fallback request. That reload runs back through the load path, where the guard `forceReload || base.TZI(firstRequest)` can still be true. If it is, the code calls TZI(firstRequest) and sets combinedPages to null, so the fallback request is replaced by the first page. The result is that the fallback never actually runs.

I'll add a private flag that is set only for the duration of the base call, and clear it in a finally so an exception can't leave it stuck on. The reset condition will skip the reset while the flag is set, letting the fallback through. I don't want to change TZI or drop forceReload in general, because both are still correct for normal reloads. The sibling paged sources have the same reset-on-fallback issue and need the same guard. A test should fail a load that has a fallback while forceReload is set and check that the fallback request is kept. It should also check that a reload after that point still resets to the first page.